Under Mono, the test run crashes at process exit once a MainDialog has shown a tray balloon. This happens even if the dialog has already closed itself, for example after a refused licence. Each test should clean the dialog up completely so the whole suite exits cleanly.

Right now the tests end with a plain dlg.Dispose(), or they call nothing at all when the dialog has closed itself. That leaves the NotifyIcon in m_notifyIcon behind, with a balloon possibly up. Mono's NotifyIcon then fails in its finalizer at exit and takes the process down. The dialog also does not dispose its timers m_Timer and m_TimerLookupProductInfos, so they could still fire during teardown.

I'll add one shared helper in TestSupport, next to Field. It stops both timers, pumps messages briefly so pending work settles, disposes the dialog, and then disposes the tray icon explicitly through reflection. Disposing an already-closed dialog should be harmless, and that case matters for the licence test. Every teardown site in LicenceTests, MainDialogTests, SplitRawDataTests and the options tests switches to this helper. In LicenceTests, the OnLookupInfoTimer calls are wrapped so they release right after the timer runs, while Balloon's text can probably still be read afterwards. The real test is that the suite exits without a crash.